Across the calculation actions in the editor, ChemObject and GraphicsObject locals and parameters are named `obj`. That name says nothing about what the variable holds, and it reads like the C# `object` keyword. This is most confusing in the DAT Sgroup tagging and highlight code, where atoms, bonds, sgroups and highlight nodes all meet. Readers should see at a glance what kind of object a variable holds. Rename these variables in every calc action to describe their type, with no change in behavior.

In this file `AddToData` takes a `ChemObject obj`. If `obj` is an `Sgroup`, the new DAT sgroup is added as its child. Otherwise the atom or bond is added as a child of the DAT sgroup, which a later `GetChild(type)` lookup depends on. The matching code gets a `ChemObject obj` back from `FindCurrentObject` and adds it to `highlightedList` when it is not null. The two highlight loops walk `objectList` backwards, cast each item `as ChemObject`, and remove it from `hiliteNode` or add it. None of this is wrong. The issue is only that `obj` is vague, and in code that juggles sgroups, atoms, bonds and highlight nodes it hides which of these a variable holds.

I'll rename each of these to `chemObject`, matching its declared type. I considered names by role, such as `target` or `highlighted`, but each role is different at each site, so naming by type stays consistent. The sibling calc action has the same `AddToData` and highlight loops. It needs the same rename, including its `<param name="obj">` XML doc tag, so the docs don't point at a parameter that no longer exists. A third calc action loops over `GraphicsObject obj` into `mol2`, and that one becomes `graphicsObject`.

The renames are local or private-parameter names, so callers and behavior are unaffected. I do need to check that each new name doesn't clash with another local or field in the same scope, for example a `chemObject` member already in the class. Nothing changes at runtime, so no new test is needed. It is enough that the build compiles and the existing highlight and DAT-tagging tests still pass.